An EmbeddedFile cannot be rebuilt from serialized data, so its file time and contents are lost across a round trip. The path-based constructor also calls a helper of unclear purpose. Loading from a path and restoring from serialized state should both work cleanly.

Today the EmbeddedFile(string absolutePathName) constructor first calls lfERLVBoIjuBMv9Ace(this). Its purpose is unclear. Then it sets fileTime_ from the file's last write time and reads every byte into resourceData_. Those two fields are the whole state the constructor sets, so the helper adds nothing it needs. I'll drop it, as the sibling ResourcePackageEntry constructor drops its c(this) call. The type also has no way to be rebuilt by the serialization runtime. A class that takes part in custom serialization has to expose a (SerializationInfo, StreamingContext) constructor.

I'll make that constructor protected so derived types can chain to it. It restores fileTime_ with GetInt64 and resourceData_ with GetValue cast to byte[]. The key names "fileTime_" and "resourceData_" must match exactly what the writing side stores. I still need to check that a GetObjectData uses those names, and that the file imports System.Runtime.Serialization. A test should serialize an EmbeddedFile built from a temp file, deserialize it, and check that the bytes and file time match.